The regional-language loan detail (getLoanMastDetailInKannada) shows the wrong loan source name. The source's regional name is looked up using the loan's purpose id, so it comes out blank, or shows a purpose name if the ids happen to match. The printed regional detail should show the real source name next to the purpose name and the party's regional name.

The Kannada detail query starts from LoanViewAll and inner-joins AcSubK on AcMastId. It then left-joins LoanPurpose on LnPurpId, which is correct. LoanSource, though, is also joined on LoanViewAll.LnPurpId, not LnSourceId. Because the join is outer, nothing fails: LnSourceK comes back null for almost every loan, so the bug goes unnoticed. The fix is to key the LoanSource join on LnSourceId. I'll keep the left outer join so loans with no source still return a row. Changing the join to inner would drop those loans.

I want a test that fails on the current query. It creates a loan and inserts two AllMast rows, one under '#LOANPURPOSE' and one under '#LOANSOURCE', with different ids and different NameK values. It points the loan's LnPurpId and LnSourceId at them. LoanPurpose and LoanSource are probably views over AllMast filtered by ParentId, which is worth confirming. The test also needs an AcmastK row with Lang 'K' so the AcSubK join and the PartyLang filter pass. That assumes the test settings use 'K' as the language, which I need to check. The test then asserts NameK, LnPurposeK and LnSourceK. Separately, I'm also correcting lnPeriodMonths in another query, where the subtraction sits inside DATEDIFF instead of after it.